Under Mono, when the form links an imported load case to a standard model load case by matching names, the load group and new-name cells in that row stay editable. Choosing the same case by hand in the combo locks them. The automatic link should lock them in the same way, so the grid state and the stored organization data stay consistent.

In this loop, a row whose imported name matches a standard load case in clImportLC (index above 0, type lctStandard) gets its clLoadCase cell set from code. Then UpdateCellValue runs, and edit mode is entered and left to push the value through. Picking a case in the clLoadCase combo normally locks clLoadgroup and clNewName through the combo's handler. When the value is set from code, Mono's DataGridView raises no event for it here, so that locking never runs and the two cells stay editable. I could try to force the handler to fire. Setting ReadOnly on both cells right where the value is assigned is simpler and does not rely on Mono's event order.

This matches the other Mono fixes going in now: the handlers read EditedFormattedValue because Mono fires the event before the value is stored, and the combo handler now sets LoadCaseinModel up front. Rows that match nothing, or match a non-standard case, should stay unlocked. A test should check that a matched standard row has both cells read-only and an unmatched row does not.